With the default URI escaping mode, NetUtils.ToQueryString leaves '&' and '=' unescaped inside names and values. So ToQueryString("a b", "x&y") yields "a%20b=x&y", which parses as two parameters. Both characters should always be percent-encoded, so every key and value round-trips intact.

Both ToQueryString overloads, the single pair and the key/value sequence, build each pair as EscapeUri(name, isUri) + "=" + EscapeUri(value, isUri). The comment states the cause: with isUri true, EscapeUri does not escape '&' or '='. The isUri false path already encodes them, as the existing assertion "q=x%26y" shows. Changing EscapeUri itself would affect other callers, probably including the segment escaping nearby, which should keep its current behaviour. So I'll add a small query-component helper that runs EscapeUri and then replaces "&" with "%26" and "=" with "%3D". Both overloads will use it, and I'll update the comment. In the isUri false mode those characters are already encoded, so the replacements do nothing there, and null values still throw from EscapeUri.

The test for the default mode should now expect "a%20b=x%26y". The isUri false and multi-pair expectations, and the ArgumentException for a blank name, stay the same.